The Elo reward calculation in the mission-end code uses placeholder local names like eloScore2 and num. Readers cannot easily tell which rating is the opponent's, or what the returned delta represents. Rename these locals to meaningful names, with no change in behaviour.

Right now the method reads the player's EloScore into eloScore and the opponent's into eloScore2. It passes both with MatchScoreValue to mEloScoreCalculator.CalculateElo, then stores the truncated new rating minus the old one in num before assigning it to EloPointsReward. The names give no hint which score belongs to whom, and num hides the fact that it is the reward delta. I'm renaming eloScore2 to opponentEloScore and num to eloPointsReward, so each name matches the property it reads from or feeds. The sibling AI Elo, soft currency and mission outcome classes get the same cleanup so the module reads consistently.

This is a pure rename. The argument order to CalculateElo, the (int) truncation toward zero and the CreateStatisticsMessages call all stay exactly as they are. The comment's example of -13 versus a rounded -12 still holds. Existing tests should pass unchanged. If none exist, a test should pin down the truncated delta, for example 1500 to 1487.6 giving -13.